The SkinEditionContentItem page in Administration, which edits a skin's login HTML, should open as its rich text editor on the settings' master language. Changing the language should answer with the editor again. Administrators need this to maintain the login HTML per language.

The hand-written SkinEditionContentItem controller imports several namespaces that its body probably no longer relies on: AlneDex.Mvc.Community.Administration.Common.Properties, the ViewElements EventCreators namespace and the ViewDefinition namespace. The generated base, SkinEditionContentItemControllerGenerated, now derives from AlneDex.Mvc.Community.CommunityControllerBase rather than the Administration-local one. Its own stale usings are being pruned at the same time. Leftover imports like these are likely to fail the build if a namespace is missing, or at least mislead readers about what the controller uses. So I drop them, rather than adding stubs just to keep the imports compiling. The remaining usings cover TreeModel, ViewElements, Instructions and the translator contracts, and those stay as they are.

Other pieces need to change with this. The service needs the InitSkinEditionContentItemModel request and response messages, the response carrying Editing, CurrentSkin and MultiLanguageSelectedContentItem. An unused ControlBase using in a view file also goes. I still need to check that nothing in this controller resolved a type through the removed namespaces.

A test should pin down two things. A GET on Administration/SkinEditionContentItem/Edit should return OK, with data-richtext="Full" and the "en" option selected. A POST to MultiLanguageChange with selMultiLanguageSelectContentItem=en should return a body containing rtxaHTMLCode.